The message-dialog code that swaps the controller wording for the console wording on ProTune results does not build against the current shared types. It needs to call the ProTune check and pass the replace flags the same way the rest of the main form already does, so the project compiles again.

Right now the block calls TLra_Result.IsResultProTune with TLra_Result.MetaTLra_Result.Instance as the class reference. It builds the TReplaceFlags argument by shifting TReplaceFlag ordinals into a bit mask and casting. Other parts of the main form are moving to TLra_Result.TLra_ResultClass.Instance for the same call. At least one already passes TReplaceFlags.rfReplaceAll | TReplaceFlags.rfIgnoreCase directly, which suggests TReplaceFlags is now a flags enum with those members and the separate TReplaceFlag type may no longer apply. So this spot is probably the one left behind. I'm aligning it with the others rather than adding a local cast helper, so every caller stays the same.

The behavior has to stay the same. When IsResultProTune is true for ResultManager.GetResult(0).ResultName, every occurrence of CONTROLLER_STR in Caption becomes CONSOLE_STR, ignoring case, and then the warning dialog shows. A test should check that a mixed-case controller string in a ProTune result's caption is fully replaced, and that captions for results that are not ProTune stay unchanged.